Two problems need fixing. The Louisiana penalty-date error message shows the raw text "<?echo taxyear+1;?>" where the year should be. The exception logger also checks for its folder relative to the current working directory, while it writes the file under the application start path. Users should see the real year, and logging should work from any working directory.

In the error-message switch, the "LaPenaltyDateErr" case holds a string containing a template fragment, "<?echo taxyear+1;?>". C# never evaluates it, so the message reads literally. I'll build the string instead, appending the tax year plus one. I'll convert with Convert.ToInt32(TaxYear), assuming TaxYear is the string property this class uses elsewhere. That is worth a check, as is what happens if it is empty or not numeric, because Convert.ToInt32 throws on non-numeric text.

In the exception logger, fileName is built from gstrApplicationStartPath, but folderName is just "Exception". That resolves against the working directory, so the existence check and creation can target a different folder than the one being written to. I'll prefix folderName with gstrApplicationStartPath, the same way fileName is built, and update the comment. Tests should check that the message includes the computed year and that logging succeeds when the working directory differs from the start path.